The test that runs a program from the editor's menu and checks which child process it launched is flaky. It scans the children of the test process only once, right after the menu closes. If the launched program has not started yet, or has not yet taken on its final command line, nothing is found and the assertion fails. The test should wait a reasonable time for the expected program to show up, and only then compare.

Right now, as soon as the menu closes, the code walks /proc once. For each numeric entry it reads stat, takes the parent pid field after the closing parenthesis, and keeps entries whose parent is the current process. From those it reads cmdline, and if the second argument ends in ".exe" it records the pid together with that path, with backslashes turned into slashes. The launch is asynchronous, so the child may not exist yet when this single pass runs. It may also still show a command line that has not become "mono something.exe". Either way `started` comes out empty and the Assert.Equal fails for reasons unrelated to the editor.

I will wrap the scan in a poll. Each pass clears `started` and rescans, and the loop stops once some entry's path ends with `program`, or after 100 passes with a 50 ms sleep between them. Clearing on every pass matters, because otherwise a child caught on an earlier pass would be counted twice and the exact-sequence assertion would break. The assertion stays the same. It still requires exactly one child, at Path.Combine(dir, program). So a stray extra .exe child, or a wrong path, still fails once the loop ends. Polling is better than a fixed sleep because it is quick when the child starts fast and gives up with a clear failure when it never starts.

One edge case is a process that exits between reading stat and reading cmdline. The stat read is already guarded against IOException, but the cmdline read is not, so that probably deserves a look. Time spent waiting is bounded at roughly five seconds.